The cut-table construction code in the AfamData assay class uses local variable names like id90, id9 and rtnTable3. They say nothing about what the variables hold, and reading the library-cut definitions or the Input-table setup means decoding them each time. Please rename these locals so each name says its role: the open-ended boundary cuts, the ordinary bounded cuts, the whole-crude cut and the Input table. Behaviour must not change at all. The cut names, temperature bounds, merge order, handler wiring and table keys stay exactly as they are. This is purely a readability cleanup.

In HideRawDataOld, a cut set named "Library Cuts" gets eight cuts. Two of them share a variable, id90: "Whole Crude" (-12345 to 12345) and "Residue" (537.8 to 12345). Both use the 12345 sentinel as the upper bound, and "Whole Crude" also uses -12345 as the lower bound. The six interior cuts, from "Off Gases" through "Gas Oil", reuse a second variable, id9. "Off Gases" is also open at the bottom, with a lower bound of -12345. HideRawDataNew, along with two later blocks that build a "Component Cuts" set, uses id90 only for a single "Whole Crude" cut. In two places, a table is built by merging recut, gets this._tableChanged attached, and is registered under the "Input" key as rtnTable3.

Nothing is broken; the names are simply opaque. The digits in id90 and id9 don't correspond to anything I can find in the values. Apart from the pairing, the split between the two variables is unclear. rtnTable3 suggests a return value, but the table is never returned. It is added to _cutTables as "Input".

In HideRawDataOld I want to keep the two-variable structure rather than fold everything into one. The point is to change nothing but names, so each name should describe what its variable holds. The variable covering "Whole Crude" and "Residue" becomes openEndedCut, since both cuts run to the 12345 sentinel. The variable reused for the six interior cuts becomes cut. The name isn't strictly accurate for "Off Gases", which also has a sentinel lower bound. Moving it to the other variable, though, would go beyond a pure rename. Where a method only ever holds "Whole Crude", wholeCrudeCut is more precise, so I use that in HideRawDataNew and in both "Component Cuts" blocks. Both Input-table sites get inputTable, matching the key they're stored under. I leave ics, cuts1 and recut alone for now to keep the scope tight.

This is a local rename inside method bodies, so no signatures or fields change. I need to check for collisions within each scope. HideRawDataNew already has locals like assayIBP, assayFBP and dibp, and its later code probably declares more. I have to confirm none of them is already named wholeCrudeCut. The same check applies to inputTable in the two Input-table blocks and to cut and openEndedCut in HideRawDataOld. I also need to make sure every later reference to id90 in HideRawDataNew is updated, in case the variable is used further down in that method. The comment about _tableChanged possibly being null stays next to the handler attachment, because that behaviour doesn't change.

I also have to preserve the order of creation and assignment exactly. CreateCut appends to the set, so the cut order in "Library Cuts" must not change. The same goes for the order of MergeAndOverwrite relative to the handler attachment, and of the _cutTables.Add call.

No new tests are needed because behaviour is identical. Existing tests should still pin down a few things. The "Library Cuts" set should still contain the eight cuts in the same order with the same names and bounds. Each "Component Cuts" set should still contain a single "Whole Crude" cut spanning -12345 to 12345. _cutTables should still contain an "Input" entry whose TableChanged handler is whatever _tableChanged held at that moment. If coverage of HideRawDataOld's cut list is thin, a quick assertion on names and bounds would make the rename safe to verify.